Starting badge enrollment from the personnel screen crashes when the cards grid has no selected row, for example when a person has no cards yet or the selection was cleared. It can also crash after the pre-enrollment save if the reloaded grids have fewer rows than before, when the code tries to restore the earlier selection. Enrollment should still go ahead in these cases. The previous selection should be restored only where that row still exists, so users are not thrown out of the workflow by an exception.

Before the save-and-enroll step, the handler records where the user was. `dataGridCardStart` comes from `dgvBadgingCards`, and that read already seems to sit behind a check. `dataGridRoleStart`, though, reads `dgvCards.SelectedRows[0].Index` directly, so an empty selection throws before anything else runs. After the save, which can reload both grids, the code sets `CurrentCell` on both grids and marks the badging row as `Selected`. It indexes `Rows[...]` with the stored positions and never checks that those rows still exist. A save that leaves a grid empty or shorter makes those lookups throw.

I'll default `dataGridRoleStart` to 0 and read it from `SelectedRows` only when the count is above zero, the same way the badging-card index is handled. I'll wrap each restore statement in a check that `Rows.Count` is greater than the stored index. When that check fails, the step is skipped and enrollment carries on. I'd rather do that than clamp to the last row, because it doesn't pick a row the user never chose. The defaulted index of 0 is covered by the same guard, so an empty grid never gets indexed. The portrait combo restore through `comboIndex` stays as it is. Whether that index can also become invalid after the reload still needs a look.

Tests should cover three cases. First, enrollment with rows in `dgvCards` but none selected. Second, enrollment where the save reloads `dgvBadgingCards` or `dgvCards` with fewer rows than the stored index. Third, the normal case, where both selections are restored to the rows the user had chosen.